The main window's view model is hard to read and maintain. It reaches its helpers through names that say nothing, such as `A()`, `B()`, `a()`, `C(...)` and `settings.C()`. Some of its types carry unclear names too, such as `AliasStore`, `PhoneApp`, `PhoneDevice` and `Keychain`. Nobody can tell from a call what it does without opening the callee. The same letter even means different things depending on arguments or letter case. I want every call and type the view model uses to have a name that says what it does, with behaviour unchanged, so the code can be reviewed and tested safely.

Today `MainViewModel` works, but nearly every call out of it goes through an opaque member. The log handler cleans a line with `IpaToolParser.A` and tries `ProgressParser.A` to pull a percent out of it. The catalog loader calls `AppListDeduplicator.A(AppListDeduplicator.a(_paths.d()))`. The phone branch sorts by `a.b()` and builds rows from `a.B()`, `a.a()`, `a.D()` and `a.d()`. The old comment there can only repeat "sorted by a.b() descending" because nothing better is known. The download path reads `res.a()`, `res.B()`, `res.b()` and `res.C()`. Reviewing any of this means opening each callee.

The real hazard is that one letter carries several meanings. On `_license`, `A()` returns the options object, `A(int)` returns a check result, and `A(CancellationToken)` is an async init step. `C(CancellationToken)` is a refresh, while `C(string?)` takes the signed-in email. On `settings`, `A()` and `a()` differ only by case and are auto-logout and delete-on-exit. `_paths` has `a()`, `B()`, `d()`, `e()` and `G()`, which are app data, the apps folder, the apps list, the local aliases file and the ipatool executable. Renaming by letter alone would merge overloads that must stay apart, so I resolve each call site by its argument types and by how the result is used.

I rename at the definitions and then fix every caller, instead of adding friendly wrappers beside the old members. Wrappers would leave two names for each thing and keep the confusing overloads alive. The target names follow what the values are:
- `CleanOutput` and `TryParseProgress` for the two parsers.
- `CatalogReader.LoadFile` and `DistinctById` for the catalog loader.
- `IsOffloaded`, `Name`, `BundleId`, `AppleId` and `AppStoreId` for phone entries.
- `Files`, `Failed`, `Cancelled` and `LicenseRequired` for download results.
- `Allowed` and `Reason` on the check result.
- `IsLoggedIn` and `Email` on account info.
- `AutoLogout`, `MediaFolderPath` and `DeleteRecentOnExit` on settings.

Several types change names with them:
- `SynonymMap` for `AliasStore`
- `AppEntry` for `PhoneApp`
- `DeviceEntry` for `PhoneDevice`
- `SecureFileStore` for `Keychain`
- `LicenseCache` for `LicenseService`
- `BatchDownloader` for `DownloadService`
- `IDeviceClient` for `DeviceService`
- `ITunesInstaller` for `DriverInstaller`
- `FileManifest` for `IpaPresence`

Because the constructor signature changes, whatever composes the view model probably needs updating as well.

A few spots need care. The support email now reads `_license.Options?.SupportEmail`. Since the property is probably nullable, the fallback branch needs a null-forgiving operator after the whitespace check. The phone sort comment can finally say "offloaded first". On `_recent`, the `A()` overloads split into `AddUnique(files)`, `Count` and `DeleteStaleFiles(dir, null)`. The explicit `(DateTime?)null` cast stays so the call still binds unambiguously.

The view model is split into partial files, and the install and media parts use the same renamed collaborators. The media partial has to follow too: file records expose `Modified` and `Location` instead of `Date` and `Path`. Other callers of these types across the project still need a look, since every rename breaks them at compile time. That is actually helpful, because the compiler lists them all.

Since behaviour must not move, tests should pin the core rules through the new names:
- `HistoryStore` keeps each account's history apart, and case or spacing in the address maps to the same file.
- `SynonymMap.Parse` and `Matches`: fragment matching, whole-name `=` terms, skipped comment lines, and short queries that never match.
- `ProgressParser.TryParseProgress` on lines with escape codes, and its rejection of out-of-range percents.
- `CatalogReader.DistinctById` keeps the first app for each id, in order.
- `FileManifest.CollectIds` counts only files that exist.